When the app runs in English, the license window still shows the Spanish heading "Activación de Licencia". Other strings in that window already appear in English. That heading should read "License Activation" so the English UI is consistent.

The localization table in ScoreboardOcr.App.Localization pairs Spanish source strings with English equivalents. The license dialog's strings, such as the window title, "SIN LICENCIA", and the hardware ID label, all have entries. The dialog's heading "Activación de Licencia" has no entry, so the lookup probably falls back to the Spanish text and the heading stays Spanish under the English UI.

The least invasive fix is to add one Spanish-to-English tuple next to the other license entries. I won't change how the dialog fetches its text. The key has to match the UI text character for character, including the accented "ó" and the capital "L", so I should confirm the exact string the dialog passes. If the lookup is a dictionary built from these tuples, I also need to check that the new key isn't already in the table, because a duplicate could throw. A test should switch to English, look up "Activación de Licencia", and assert that it returns "License Activation".